Three small bugs in LevelManager need fixing. In slow motion the level timer runs too slowly, so the death wall falls behind. At a timeScale of 0.5 it advances at a quarter of real time instead of half. In endless mode, wrapping around repeats the first layout list instead of moving on. After each powerup shuffle, the first weapon powerup in the new order is never handed out. Each of these should behave as the player would expect.

In Update, t grows by Time.deltaTime * Time.timeScale. Time.deltaTime is already scaled by the time scale, which GameConfig.SetTimeScale sets, so slow motion counts twice. I'll add plain deltaTime; unscaled time isn't what I want either, since t should follow game time like the scrolling Mover does. In the endless wrap, curListNr is set to 0 and list 0 is instantiated. The comment claims the next call loads list 1, but nothing moves the index on. So the next call probably loads list 0 again, and the first list repeats. Incrementing right after instantiating keeps it in step, which is probably how the normal path advances. I still need to check that path to confirm.

GetWeaponPowerup increments curWeaponPowerup before the bounds check and before reading. After a shuffle, which presumably resets the index to 0, entry 0 is skipped. I'll check first and then read with a post-increment, so every entry in weaponsPowerupOrder is handed out once per round. I want to confirm the shuffle branch resets the index and what its starting value is. Tests should pin three things. t should advance by deltaTime at a timeScale of 0.5. Endless mode should load list 1 after the wrap. A full round of powerups should return each entry exactly once, starting with entry 0.